The in-context lookups in the business layer skip objects that are marked for deletion but not yet saved. So within one unit of work, a search can miss a record the context still tracks. Lookups should also see such pending-delete objects, so results match what the context actually holds.

Both OBJFUNC searches here walk ObjectStateManager entries filtered to Unchanged, Added and Modified, then cast each matching entry to OBJFUNC. An entity that was removed in this context but not yet saved is in the Deleted state, so these loops skip it. The caller probably then falls through to another path, such as a database query or creating a new object, for a row the context still tracks. That likely yields a second instance or a key clash at save time. The fix is to add EntityState.Deleted to the state mask. This keeps the existing loop and type filter and avoids a separate lookup pass for deleted entries.

The same pattern exists in many Find helpers across the layer (DIRECTORY, VXBUILD, METALOG, NODENTRY, USRLOG and others). All of them need the same flag so behaviour stays consistent. Callers can now get back an entity in the Deleted state, and code that edits the result probably needs a look. A test should delete an OBJFUNC in a context, search for it before saving, and expect the same tracked instance back.